A stream that carries no traffic gets dropped once it stays silent longer than the client library tolerates, which is probably twice the keep-alive time. An idle but authenticated stream should stay open, and a test should guard this so a regression cannot slip through.

The existing stream tests cover logging in and a disconnect that leaves the channel unauthenticated, but nothing checks what happens when a connected stream simply sits quiet. The client library abandons a stream that has been silent for twice the keep-alive time, so the keep-alive traffic is the only thing that stops a quiet session from being torn down. The channel exposes AddpTimeout and a NotificationBytesReceived counter, and those are enough to observe this from the outside.

I log in, wait for Connected, note the byte count, then wait longer than AddpTimeout * 2 with a few seconds of margin. The test then asserts three things: Disconnected has not completed, the channel is still authenticated, and the byte count has grown. The growth check matters because it shows the connection was actually kept alive by traffic and did not survive just because the timeout check never ran. The wait is tied to AddpTimeout, not a fixed number, so the test still holds if the timeout changes. No production code needs to change if keep-alives already work.